In the guild join-request list, the Agree and Refuse buttons are swapped. Pressing Agree rejects the applicant and pressing Refuse admits them. Managers end up rejecting people they meant to accept, and the reverse. Each button should do what its label says.

In SociatyJoinItem's setup, the code looks up the child "Agree/ButtonBG", adds a UIEventListener to it, and sets onClick to OnClickRefuse. It does the same for "Refuse/ButtonBG" but sets it to OnClickAgree. The handlers are fine. Only the bindings are crossed. The simplest correct fix is to swap the two assignments so that Agree calls OnClickAgree and Refuse calls OnClickRefuse. Renaming the child objects in the prefab would also make labels and behaviour match, but it would hide the mistake instead of fixing the code, and the label text is probably tied to those names.

The social UI test script had been written around the bug. Its comment notes the inverted binding, and it clicks Refuse to accept and then Agree to refuse. That part of the script needs its comment dropped and the two clicks swapped, so it clicks Agree first and then Refuse. The test should confirm that clicking Agree admits the applicant and clicking Refuse turns them down.